When I save a dissection that has a line the program cannot save, such as an empty account or amount, the error appears and the form stays open. By then some stored lines are already changed, and the account totals shift. A failed Save should change nothing that is stored.

In the save handler, the code builds a Dissect and first deletes the existing dissection rows. The loop then converts each grid row's cells and re-inserts them. The existing comment admits the flaw: if a conversion throws part way, the rows written so far stay saved and are counted in the account. The form stays open so a corrected Save can replace them, but in the meantime the stored receipt and totals are wrong. The cause is ordering. Conversion errors only appear after the destructive delete.

I could wrap everything in a database transaction. Simpler is to run the same conversions up front over every row: Convert.ToInt64 on COAID, Convert.ToDecimal on GST_AMT, NET_AMT and AMOUNT, and ToString on GST_FLAG, REF_NO and PAYER_PAYEE. Those mirror what the loop reads, so any exception it would hit happens before the delete. A null Value throws NullReferenceException, which the catch also handles; it shows the message and returns. This check has to stay in step with the loop's reads. The existing test should be renamed to SaveWithALineThatCannotBeSavedLosesNothing and assert that tblTransact still holds the single parent row and TotalReceivedMTD is 110 after the failed Save.